Call sites across the game reach shared managers through the long generic form, such as Singleton<InputManager>.Instance or Singleton<PlayerController>.Instance. This makes every access verbose and harder to read, most of all in event subscription and physics code. Each manager's instance should be reached by its own type name instead, for example InputManager.Instance. Behaviour should not change at all.

Right now PlayerMovements goes through Singleton<InputManager>.Instance to check that the input manager exists. It uses the same form to subscribe or unsubscribe Handle_OnInput to OnTap in ListenInput and to unsubscribe in OnDisable. When a tap arrives, it zeroes the rigidbody's velocity and applies a force through Singleton<PlayerController>.Instance.playerPhysics.rBody. Classes like EnemyNeo and PlayerNeo derive from Singleton<T>, so Instance is a static on the generic base, and C# lets it be reached through the derived type. Writing InputManager.Instance resolves to the same static member. That means I can shorten every call site without adding a wrapper or caching a reference. Caching in a field is a choice the code might suggest, but it would change lifetime semantics around OnDisable and scene teardown. The plain rename changes only spelling.

The null checks must stay exactly as they are. The early return with the red log in ListenInput and the guarded unsubscribe in OnDisable both still compare Instance with null. This probably matters during shutdown, when the manager may be destroyed first. The same mechanical rewrite has to run through HUD, PlayerPhysics, the menus, EnemyInitJab and every other caller, so the codebase stays consistent. I should also check that each referenced manager really derives from Singleton<T>, or the shorter form won't compile. A test should confirm that tap subscription, movement and unsubscription behave just as before.